When the published date from IMDb cannot be parsed directly, for example under a non-English culture such as ar-SA, a full date like "14 October 1994" is lost and Published ends up null. The partial-date fallback should still recover the month and year from a day-month-year string.

When DateTime.Parse throws a FormatException, the fallback runs Regex.Match over imdbPublished. Its pattern repeats month names, four-digit years and whitespace. Regex.Match returns the first match, and the starred group can match nothing. So for a string that starts with a day number, the match at position 0 is empty, the year group stays empty, the length-4 check fails, and Published is never set. This fallback only runs when parsing fails, which depends on the current culture. Under ar-SA a plain English date can fail to parse, and that date usually begins with a day.

I want the pattern to consume a one- or two-digit number as one more alternative and ignore it. Because the four-digit year alternative comes first, "1994" is still taken as the year, and "March 2004" behaves as before. The day is dropped, so the result is the first of the named month. That is coarser than a culture-independent parse of the whole date would be. I keep the existing fallback path, though, since it already handles partial dates. The test pins both cases: 0338013 still gives 1 March 2004, and 0111161 under ar-SA gives 1 October 1994. The test restores the previous culture afterward.